The adoption event effect no longer compiles against the current family and housing code. A family's Liveable is now exposed through House's ILiveable interface, and adding children takes a collection rather than a single villager. The effect needs to build again and keep behaving as it does today.

The effect takes the parent villager from parentActorId and the child from childActorId. It stores villager1.Family.Liveable in a local typed as the concrete Liveable, then rejects the adoption if a Liveable exists and GetEmptyChildSlotCount() is below 1. Otherwise it collects the affected groups, calls AddNewChildren with the single child, and fires OnFamiliesSituationChanged if any groups were affected. The Family API has probably moved. Liveable is now exposed as House.ILiveable, and AddNewChildren expects several villagers. In another file, a dev command now calls GoToLiveable(true, true), which fits that reshaped interface.

The smallest fix is to type the local as House.ILiveable and pass the child in a one-element Villager array. I won't cast back to the concrete Liveable, because that would tie this effect to one implementation. The null check has to stay, because a family without a Liveable still skips the free-slot check. A test should show that adoption is refused when the parent's Liveable has no empty child slot, and that the child is added and groups are notified otherwise.